In the door swing drawing code, the local flag saying which jamb the door hinges on is named `hinge1`. That reads like a numbered hinge, not a yes/no condition. It should say what it means, so the swing geometry is easy to follow and check. The drawn output must not change.

Right now `hinge1` is true for `DoorSwingDirection.LeftIn` and `LeftOut`. It picks the hinge point at the negative-width jamb, so the hinge is `opening.Geometry.Center` offset by minus half the width along `widthDirection`. It also picks the closed-leaf direction. The comment already says Left swings hinge at the negative-width jamb, but the name hides that. It also sits right next to a `Point2D` called `hinge`, so the two are easy to confuse. The sibling flag `positive` at least describes its own meaning. I'll rename the flag to `leftHinged`. That matches the enum names and the comment, and it reads naturally in both ternaries.

This is a pure rename. The conditions, the half-width offsets and the `open`/`closed` vectors all stay as they are. Similar naming tidy-ups in the wall and plumbing annotation providers belong to the same pass. Existing tests for the four swing directions should pass unchanged. The hinge position and leaf direction for LeftIn versus RightOut are the things worth confirming stay pinned.